The year checklist that filters the HDD/CDD degree-day charts does not reliably turn into the list of checked years: reading the checked entries back as plain values is probably failing or giving the wrong contents. Every year should start checked, and the charts should get exactly the years the user leaves checked. The meter and rate-group checklists in the import/export dialogs have the same problem and need the same fix.

Today the year list is filled with `_years.Items.Add(year, true)`, and `BuildDegreeDayCharts` casts `_years.CheckedItems` straight to `int`. That depends on the list control giving back the raw year values and on the two-argument `Add` overload setting the check state. With the checklist control we use, that is probably not true: `CheckedItems` may hand back wrapper entries rather than the plain values, so `Cast<int>()` would throw or come back empty.

I want to stop depending on what `CheckedItems` returns. I'll add each year and check it in a separate step using the index that `Items.Add` returns. When reading, I'll walk `CheckedIndices` and cast `Items[i]` myself. Indices are always plain ints, so this holds whatever the item wrapper looks like. The import/export views do the same with `Meter` and `RateGroup`, so I'll change them the same way. A test should fill the list, uncheck one year and confirm that `BuildHddCddCharts` gets the remaining years in order. It should also cover the case where nothing is checked.